DialogPanel and several panel scripts hold local variables whose only job is to pass a value straight on to the next line. Examples are a temporary scene name, a placeholder remaining time, and a copy of a child count. They make simple methods harder to read. The goal is a tidier codebase in which every method behaves exactly as it does now.

In DialogPanel's scene-loading method, the gate's scene name from DataManager.Instance.GetSceneNameFromGate is stored in tempSceneName and then passed to SceneController.LoadScene. That local is used nowhere else, so the call can go directly into LoadScene. GetNextGameAvaiableTime sets remainTime to -1, never reads that value, and later overwrites it with the TimeSpan's TotalSeconds just before returning it. Returning the TotalSeconds expression directly removes the dead initial value and the spare variable. The result is unchanged: the elapsed seconds since the stored tick value.

The same pattern shows up in the resizing code of TaxiEngineerPanel, BacterialExtractTechPanel and PureWaterCraftPanel. There childCount is copied into a local (tempCount, horizontalChildNumber, amountColumn) only so it can be divided by 2. I can divide childCount directly instead. Inlining fits better than renaming, because each value is read only once. Evaluation order changes in the scene load, where FindObjectOfType now runs before GetSceneNameFromGate; elsewhere it stays the same. Nothing beyond these files should need changes. A quick check that the scene load, the game timer and the scroll widths behave as before is enough.